The child collections on the WasteWater API feature classes do not agree on how they describe their relation to child tables. The same links, such as WW_COVER, WW_MAINTENANCE, WW_MARKER or WW_SUB_DRAIN_AREA, are declared as Composition in one class, AllRelated in Discharge, Components in another and ManyToOne in Pump. Every one of these is a parent feature with many child rows, so anything that reads the ChildRelation metadata gets a different answer depending on which class it looks at. Every such child collection should declare itself as a one-to-many relation, the same way everywhere.

In this class, every child collection property carries a ChildRelation attribute that names the child table, uses FID on both sides and declares RelationType.Composition. That covers Covers1 and Covers2 on WW_COVER, HydFreeOutfalls, HydStorageSites, ImportedFeatures, Maintenances, Markers, SiteObservations, StorSiteComputations and SubDrainAreas. The getters fill the FeatureItemCollection from the child table's own link column. The doc comments here say as much: they mention the link column and that the computation children link back through FID_FEATURE. So the attribute is declarative metadata sitting next to a query that does the actual loading.

The cause is drift, not a single wrong value. Discharge uses AllRelated for the very same tables, another class uses Components, Pump uses ManyToOne, and this class uses Composition. ManyToOne is the wrong direction for a parent-to-children collection. Composition and Components probably suggest an ownership that the metadata consumers may act on. I have not confirmed what any consumer does with each enum value, and that still needs a look. Either way, a single relation kind described four ways is what makes the metadata unreliable.

I am choosing OneToMany for all of these rather than keeping Composition here and moving the others to match it. OneToMany states exactly what the getters do: one parent FID, many child rows. It does not promise cascading or ownership semantics that nothing in these properties implements. Rewriting the attributes to fit each table's actual link column is also off the table. The attribute names FID on both sides even where the real column is FID_FEATURE_1, FID_FEATURE_2 or FID_OUTFALL. Changing that is a separate question, and it would disturb consumers that key on table name.

Covers1 and Covers2 are the awkward case. Both point at WW_COVER with identical attribute arguments, and after this change they carry identical relation types too. Only their getters tell them apart. Anything that deduplicates relations by attribute content may collapse them into one. That was already true with Composition, so this change neither fixes nor worsens it. The getter bodies stay untouched, so the rows each collection returns should not change.

The other classes need the same treatment in the same pass: Discharge, Pump and the class that used Components. In Pump, RelationType turns out to be ambiguous, and an alias to Autodesk.Map.IM.Modules.Common.API.RelationType is needed to resolve it. In one class the Get calls also have to be qualified as FeatureItem.Get. For this class, I still need to check that OneToMany resolves to the Common.API enum without a similar alias. I also need to check whether Composition or any of the other values are still used anywhere before deciding they can go.

A test should reflect over the WasteWater feature types. It should collect every property that has a ChildRelation attribute and returns a FeatureItemCollection, then assert that each one declares RelationType.OneToMany, so a new property cannot drift again. A second check should load a feature with known covers and maintenance rows and confirm that Covers1, Covers2 and the other collections return the same items as before. That shows the metadata change did not alter loading.